When the game language changes while a skill-panel button such as Prestige is hidden, that button keeps its old-language label once it appears later. Every button label (Apply, Prestige, Rebirth and the rest) should show the current language whenever it becomes visible.

The label refresh code finds each button's caption with `GetComponentInChildren<Text>()`. With no argument, Unity skips inactive objects, so this returns null for a button that is inactive at the time. That happens to PrestigeButton until the player reaches the prestige level, and it can happen to the others in the same way. The null check then exits quietly for RebirthButton, skips the assignment for ApplyButton and PrestigeButton, and continues past the button in the loop. So a language switch never reaches a hidden label, and it still shows the old word when the button appears.

The fix is to pass `includeInactive: true` at all four lookups, so hidden buttons are also relabelled. The other route would be to relabel buttons when they are shown, but that spreads the work over every place that toggles them. Searching inactive children is a small, local change. The existing null checks stay, in case a button has no Text at all. The test should switch language while Prestige is hidden, raise the player's level, reopen the panel, and expect the translated Prestige label.